Code that reads label names from the PLC works only with the concrete AhStructureGetLabelName class. It should be able to take any label-name entry through an abstraction that exposes the parameter address and value size as numbers, so other entry kinds can feed it and it is easier to test.

AhStructureGetLabelName currently just bundles PlcLabelParamN, the IParameterInfo Param and the IDdfParameterValue ValueParam, with no checks and no copies. Consumers that need the parameter's numeric address or the value size have to reach into Param and ValueParam themselves. I want the class to implement IParamLabelName, which exposes the label count plus a ushort ParamAddress and a uint ValueParamSize. That way callers depend on a small interface and not on the full parameter and value objects. ParamAddress uses Convert.ToUInt16(Param.Address, 16), so the address is treated as a hex string. ValueParamSize passes ValueParam.Size straight through. Both are computed on every read, so changing Param or ValueParam through their setters stays in sync.

Edge cases: a null Param or ValueParam throws on access, because the class validates nothing. An address that is not valid hex, or one above 0xFFFF, makes Convert throw. I keep that failure loud and do not silently truncate. The interface itself and the callers that should accept IParamLabelName also need to change. Tests should check that an address such as "1A2B" parses to 0x1A2B, and that the size mirrors ValueParam.Size.